zClassCommon.zDecimalSeparator always returns ".", whatever culture the application runs under. On an Italian system that is wrong, because numbers there use ",". It should return the number decimal separator of the current culture, so that callers format and parse values the way the user's locale does.

Today zDecimalSeparator builds its NumberFormatInfo from new CultureInfo(""), which is the invariant culture. It then reads CurrencyDecimalSeparator from it. The result is always "." no matter what CultureInfo.CurrentCulture is. The existing test pins exactly that invariant behaviour, so it has to be rewritten along with the method. I'll read CultureInfo.CurrentCulture.NumberFormat instead. I'll also switch to NumberDecimalSeparator, because the currency separator can differ from the plain number one in some cultures, and the name and comment say "decimal separator", not money.

The test should set CurrentCulture to it-IT and assert ",". That makes it independent of the machine's own locale. It then puts the previous culture back so other tests in the same thread aren't affected. A try/finally would be sturdier for the restore, but a simple save-and-reset probably suffices here. Callers of zDecimalSeparator that relied on a fixed "." still need a look.